Some calendar code uses the day name FirstAutumn to mean "the first of any month", as in the catalog refresh check, and uses the phase Night for "the night before the study year". Readers can't tell which meaning is intended. I want each date to read by its purpose, with no change to when things happen.

Right now `Initialize` builds the study start as `AddDays(new GeneralTime(1657, GetDate(September, FirstAutumn), Night), -1)`. The merchant code runs `UpdateCatalogs` on the Morning of `FirstAutumn` or `FifteenDay` in every month. So one enum member does two jobs: the first day of any month, and the day autumn and the study year begin. I could rename or split `FirstAutumn`, but that would shift values or break existing saves. I'd rather add aliases in `DaysAM` and `PhaseAM` that share the existing underlying values, and use the name that fits at each call site. The stored values stay exactly as they are.

Because an alias has the same value as its original, a switch listing both names fails to compile. `Enum.ToString` on such a value may return either name, so anything that prints or parses these names needs a look. Tests should confirm the study start still falls one day before September's first day in the Night phase. They should also confirm catalogs still refresh on the Morning of the first and fifteenth.